Running the data test command today only opens an empty data test form. Nothing connects it to the current drawing's data link, so users cannot check the link they actually configured. The command should test the first connection of the drawing's link file directly, without showing the attribute-database dialog first.

Right now PM_DataTest creates a frmDataTest and calls ShowDialog. The form knows nothing about the drawing, so the test runs against no connection. CfrmAttributeDatabase already has the pieces: GetDbXmlFileName resolves the drawing's link file, FillData loads its connections into lstDataConnection, and StartDataTest runs the test for the selected connection. Each of these returns True on error. I plan to chain them in a new public method that takes the drawing's full name, instead of copying the logic into the command. PM_DataTest then returns that method's result.

StartDataTest probably reads the list selection. A ListView whose handle hasn't been created may not keep Selected = True. So I force the handle before selecting item 0, which makes it behave as it does in the shown dialog. If the list is empty, I select nothing and leave the outcome to StartDataTest. The test should build a link from an mdb with Nummer as the filter field and Eigentuemer as the output field. It should then enter a Nummer, start the test, and assert the returned owner value.